Under Mono, quitting the tray application hangs instead of ending the process. This happens on the exit menu item (Esci) and on the path from the configuration form, both of which call Environment.Exit. Quitting should end cleanly, with the tray icon gone, on every exit path.

The main form's constructor rebuilds notifyIcon1 after InitializeComponent, with the executable's icon, the application name, the context menu and a double-click handler. The exit paths, Esci here and one in frmConfig, call Environment.Exit while the icon is still visible. Under Mono a NotifyIcon that is still shown at shutdown gets taken out of the tray by its finalizer, and that finalizer is what hangs the exit. So the fix is to make sure the icon is already hidden when the process goes down.

I could set Visible = false just before each Environment.Exit call. But there are at least two such calls, one in another form, and any future exit path would hit the same hang. Hooking AppDomain.CurrentDomain.ProcessExit in the constructor and hiding the icon there covers every path from one place. I'll note the reason in the constructor's summary. A test under Mono should confirm that both exits terminate promptly and that no stale icon stays in the tray.